On Mono, the log tree view in MIVENORLogView sometimes stays covered by the loading panel after data loads, so the log rows cannot be seen. Separately, node text in the owner-drawn tree can wrap onto extra lines and spill past its row. Both should render cleanly.

The constructor sets DoubleBuffered, CheckBoxes and the reverse-tree flag, but it leaves BorderStyle at its default. Every caller sets BorderStyle to None afterwards, which is probably after LoadData has already created the window handle. Changing the border style at that point makes Mono recreate the handle. The loading panel's child window then ends up above the tree rows and stays there. If I set BorderStyle = None in the constructor, before any handle exists, nothing gets recreated. The other option is to fix every caller or re-order the panel's z-order after a handle rebuild, which is more fragile. Caller code that still sets None later becomes a no-op, because the value does not change. I'll note the reason in a comment beside the assignment.

In the node drawing code, the text flags are Left, VerticalCenter and NoClipping. Without SingleLine, VerticalCenter is not reliably applied. Text containing line breaks also draws as several lines that overflow the node bounds, so I'm adding SingleLine. A test should check that the rows are visible once loading finishes on Mono, and that a log message with newlines stays on one vertically centred line.